In the handler that sets DataLength from the selected Modbus data type, the local variable is called as if it held an address type, though it holds ModbusDataType. A comment has to warn readers about the mismatch. Rename it so the code says what it reads, with no change in behaviour.

Right now the handler fetches the "ModbusDataType" item from _DeviceWidget into a variable named dataItemAddressType. It then uses its value in two ways. It compares the value against "String" to decide whether the "DataLength" item is enabled. It also uses the value as the key into lengthMap when calling SetUserValue on that item. The name is misleading, and the first sentence of the existing comment exists only to explain that the name is wrong. A reader could easily confuse this with an address-type setting elsewhere in the widget.

I'll rename the variable to dataItemDataType in its declaration, in the null check, in the "String" comparison and in the lengthMap lookup. Then I'll shorten the comment to state plainly that this reads ModbusDataType and that the length follows the data type. The logic stays identical: the same item key, the same null checks, the same reset of the length through lengthMap. Because the variable is local, nothing else should need touching. Behaviour is unchanged, so any existing test of the length-from-type mapping should still pass as is. The useful thing to pin down is that choosing String enables DataLength and choosing any other type sets the mapped length.